The daily-lesson stage conclusion card still calls the old lesson manager and the old colour helper, which no longer match the reworked daily-lesson API. It needs to use the current APIs so the card keeps showing the stage title and colour, then marks the stage concluded after its timer.

Right now the conclusion menu reads the stage through DailyLessonManager.CurrentStage in three places: the headline title, the stage colour, and the timer callback that sets IsConcluded before Hide(). It also tints the badge fill with ColorEx.SetAlpha. The other daily-lesson menus are moving to DailyLesson: the intro menu, the rating menu and the stage page. The shared extension helpers are being renamed too, so this file has to follow or it probably stops compiling. I'll point every stage lookup at DailyLesson.CurrentStage and use ColorExtensions.WithAlpha for the fill. A thin forwarding shim for the old names would be an option, but the sibling files migrate outright, so I'll do the same.

Behaviour should stay identical. The headline text, the 0.9 alpha, and the order of setting IsConcluded before Hide() all stay as they are. The AddTo(this) tie still cancels the timer if the card is destroyed early. I still need to check that WithAlpha returns a new colour with the same semantics as SetAlpha. A test should pin down three things: the headline contains the stage title, the badge fill alpha is 0.9, and IsConcluded becomes true once Duration elapses.